The squad war member row widget no longer builds against the current shared code. It reaches the user info and the library model singletons with property-style access, but elsewhere in the project those accessors are now called as methods. It also still imports the Better_RTL namespace, which other widgets, such as the squad war events row, are dropping. The widget should compile again with the same behaviour as before: the local player's row highlighted with no menu button, departed members greyed out, attack columns shown according to the war state, and opponent names and damage filled in.

This widget fills one row of the squad war member list. It marks the row as Selected when the member's uid equals the local player's uniqueIdentifier, and it hides the MenuButton on that row. It greys out members who are no longer in_squad. It reads the squad war state from OurSquadBasicInfo, falling back to state 0 when that info is null, and shows the attacks and new-stars groups only when WarStateIsActiveOrResults is true for that state. For each opponent uid that is present, it looks the opponent up through OurSquadInfo.GetOpponentByUid to get a name. Every one of these reads except the in_squad check goes through MonoSingleton<UserInfo>.Get or ClassSingleton<LibModel>.Get written as a property.

The need is mechanical. The singleton accessors are being used as method calls across the project. The sibling events widget and FactoryBuilderMapObject both make the same switch to Get(). So this file has to follow or it stops compiling. The events widget also drops its import of Better_RTL, and this file should drop it as well. Before removing the import, I still need to confirm that nothing in this file uses a type from that namespace. A leftover reference would turn into an unresolved name.

I am keeping the edit to a plain rename at each call site. I am not caching LibModel in a local, even though the repeated ClassSingleton<LibModel>.Get() calls invite it. A rename is easy to review alongside the other files making the same switch, and it cannot change the order of evaluation. I also notice that the new battle map code reaches the singletons through an instance member instead of Get(). For this widget I will match what its sibling does, and leave any wider convention for a separate look.

The edge cases that must survive are the null guards. When OurSquadBasicInfo is null, the state cast must still come from 0, and whether the attack columns show still depends on how WarStateIsActiveOrResults treats that value. When OurSquadInfo is null, or the opponent is not found, the enemy name must stay an empty string, and the damage text must still be formatted as a percentage. These conditions keep their exact form; only the access syntax changes inside them. I also need to check that UserInfo still exposes uniqueIdentifier as a field. The UserInfo class declares it as a public string, so the Selected comparison stays valid.

A test should first pin down that the widget compiles without the removed namespace. After that, it should check the behaviour. A member whose uid matches the local uniqueIdentifier yields Selected true and a hidden menu button, and any other uid yields false. With null squad basic info, the attack groups follow whatever state 0 means. With an opponent_1_uid that GetOpponentByUid cannot resolve, the row shows an empty enemy name while the damage percent is still set.